This form in the Alderel module no longer builds against the current SOLRIFEN UI library. The toolbar button and validation enum members it uses have been renamed, and some names are now ambiguous between namespaces. Several imported namespaces are also unused or no longer needed. The form should compile again and keep its behaviour: the same toolbar (refresh, save, add, delete, print, close), the same handling when refresh, save or close is clicked, and the same 11-character check on the NBDNO field with warning 71328. Sibling forms are being brought in line the same way.

The form builds its toolbar in GetButtons from ToolButton.Retrieve, Save, New, Delete, Print and Exit. The click handler switches on Retrieve to call myRetrieveData, on Save to call mySaveData, and on Exit to close the form. The save validation rejects a non-empty, non-"0" textNBDNO value when CommonControlValidate.IsValidate(ValidType.JustCharacterOrNumber, ...) fails or the length is not 11. The library now exposes these members as ToolButton.Refresh, Add and Close, so the old names fail to compile. The sibling forms move the same way: btnRetrieve and Retrieve become Refresh, and Exit becomes Close.

I will rename the members directly. I won't add a local compatibility shim, because every form is being moved to the new names together. The toolbar order and the switch logic stay the same, so only the identifiers change. For the NBDNO check, JustCharacterOrNumber no longer exists. The comment says the value must be exactly 11 letters or digits, so I'm choosing ValidType.DefaultValidate. I still need to check that DefaultValidate really restricts input to letters and digits, and doesn't just accept anything. Otherwise the length test alone would carry the check. The other form uses NumberValidate for its NBDNO field, but that would reject letters here, which contradicts this form's comment.

The usings also need cleanup. Language, Forms, BeldaLia.Communication.V1_1, the DataSet and AttributeExtension namespaces, ReportHelper and SYS03.UC are probably unused here. They may even fail to resolve now, so I'll drop them. GlobalClass and LabelText are probably defined in more than one imported namespace after the library update. Explicit aliases to QUADEDOR.Global.GlobalClass and QUADEDOR.Global.LabelText settle this without qualifying every call site. The sibling forms use the same aliases.

To test, the form should build and its toolbar should show the six buttons in the same order. Refresh should reload the data, Save should still go through validation, and Close should shut the form. For NBDNO: empty and "0" should skip the check, an 11-character alphanumeric value should pass, and values of 10 or 12 characters should raise 71328. A value containing punctuation should be tested to confirm DefaultValidate rejects it.